The COM interop interfaces for the WM session and related types mark their type-library flags with bare numbers cast to short, such as 4160 on IWMSession3 and 64 on its hidden members. Nobody reading the interface can tell what those numbers mean without looking them up, and the doc comments already describe the members in words ("hidden from type browsers") that the attributes do not show. The flags should read as the named interop flags they stand for, with exactly the same values and the same member order, DispIds and marshalling as today.

Today IWMSession3 carries TypeLibTypeAttribute built from the literal 4160 cast to short. Several of its members carry TypeLibFuncAttribute built from 64 cast to short: GetPoolNames, GetPoolNames2, GetNewWMObjectFS2, the getter and setter of aClientProxy, let_aClientProxy, and the member at DispId 27. The comments around them say these members are hidden from type browsers but still keep their vtable slots. Nothing in the attribute shows that, so a reader has to do the bit arithmetic to confirm the comment.

Decoding the numbers: 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). 64 in TypeLibFuncFlags is FHidden. Both attributes have constructors that take the enum directly. So I can write FDual | FDispatchable and FHidden and get the same Value back from the runtime. There is no change in meaning, only in what the reader sees. The value 64 means FDual on the type enum but FHidden on the func enum. That coincidence is exactly why the bare number misleads, and why the right enum has to be chosen for each attribute.

I could instead add a comment next to each literal, or define local constants in the namespace. Comments drift from the code, and a new constant would be one more name to keep in sync. The framework enums already exist and are what the attribute constructors expect. Using them keeps the attributes self-describing with no new vocabulary. I keep the fully qualified System.Runtime.InteropServices prefix in this file, matching how the rest of it is written. Where another file already imports the namespace and uses short names, such as IWMObject4, I use the short enum names to match its style.

The edge cases are mostly about what must not move. The aClientProxy setter and let_aClientProxy share DispId 19 and must stay in that order to keep later slots aligned. I touch only the flag argument, never member order, DispIds or MarshalAs settings. One subtle point is that the enum constructor is a different overload from the short one, so the encoded custom-attribute blob differs even though the resulting Value is identical. The runtime reads Value. Probably nothing in the project reads the raw constructor argument type, but that still needs a quick look.

The same cleanup belongs everywhere these literals appear. That includes the IWMPropertyDescription and IWMSearch interface families, IWMObject4 and IWMObject5, and the coclass wrappers, where TypeLibType 2 becomes FCanCreate and ClassInterface 0 becomes ClassInterfaceType.None. The redundant Int32 cast on DispId 0 also goes. The comment on the coclass that says "ClassInterface value 0" should be reworded to name ClassInterfaceType.None so it matches the code. I should also search for any remaining short-cast flag values so the codebase ends up consistent.

A test should pin down the values, not the spelling. Using reflection, it should assert that IWMSession3's TypeLibTypeAttribute.Value equals FDual | FDispatchable. It should assert that each previously hidden member, both aClientProxy accessors and let_aClientProxy included, reports TypeLibFuncAttribute.Value equal to FHidden. It should also assert that members without the attribute still have none. Checking that DispIds and the declared member order of IWMSession3 are unchanged would catch any accidental reordering while editing around the shared DispId 19.